Every managed wrapper in the toolkit hand-writes the same lifetime code: a native pointer field, a constructor that allocates the native block, a Dispose(bool) that frees it, a public Dispose, and a finalizer. The XML writer, reader and node wrappers each carry their own copy, and so do farm, decal, document and image map. The copies can drift apart, and each new wrapper means pasting it again. I want all wrappers to share one disposal and ownership behaviour, with their public members and XML round-tripping working exactly as they do now.

Today MArXmlWriter, MArXmlReader and MArXmlNode each declare `internal unsafe T* m_ptr`. Each has a public constructor that gets `sizeof(T)` bytes from NativeMethods.OperatorNew. Each has a virtual Dispose(bool) that calls OperatorDelete and nulls the pointer, a public Dispose that calls Dispose(true) and GC.SuppressFinalize, and a finalizer that calls Dispose(false). Only the pointee type differs: CArXmlWriter, CArXmlReader, CArXmlNode. The same block appears in MArFarm and MArDecal. MArDoc and MArImageMap have a longer form with m_cptr, m_pOwnerObject, m_bDoDelete and an owner constructor.

The need is to remove that repetition. The pointee type changes from class to class, so a non-generic base holding a void* would push casts into every NativeMethods call. I'll use a generic MArDisposableObject<T> instead. It holds the typed pointer, does the default allocation, and implements the dispose pattern and the finalizer. Because the other wrappers are moving onto it too, it also has to carry the read/write pointer pair, the owner constructor and the typed property helpers (GetS, GetI, GetC and so on). The XML classes only need its default constructor and m_ptr. With their own members gone, the writer and reader keep just InternalPointer and their native calls, and the node keeps just its Name getter. None of them owns any extra managed resources, so none needs to override Dispose.

Edge cases. Disposing twice must still be harmless. Today the second call passes a null pointer to OperatorDelete, so the base has to keep tolerating that. The node that MArXmlReader hands back is built through the parameterless constructor. It must still get the same allocation it gets today, or the code that fills it will write through a bad pointer. The base also needs an unmanaged-style constraint on T so that `T*` and `sizeof(T)` compile. Wrappers that do hold extra state, such as the material inside MArDecal, override Dispose(bool) and then call the base. The XML classes don't.

The other wrappers follow the same move. Farm drops its boilerplate. Decal overrides Dispose to release its material. MArDoc passes its owner-constructor arguments to the base and keeps its native destructor call in an override. ImageMap's owner constructor moves to the base. Those classes also lose their private getter and setter helpers, so the base versions have to match the ones they replace, including the const-pointer check that throws MIROZO.ConstException.

Tests should pin down a few things. A writer disposed twice doesn't crash. After Dispose, InternalPointer returns IntPtr.Zero. Dropping an undisposed reader, then collecting and running finalizers, completes cleanly. Bytes from CloseToByteArray read back through MArXmlReader, and the returned node's Name is correct and can be disposed on its own.